Pop-up windows opened in a sequence (daily bonus, reward video, thanks letter) get the "next step" as an untyped first or second parameter, mixed in with ordinary window data. Each window has to know which slot holds the continuation and call it itself, so a wrong slot can quietly break the chain. The opener should hand over window data and a completion callback as clearly separate arguments, and the callback should run once the window is gone. Letter types from the server's /reward list should also have readable names.

Right now every OpenPopWindow call here passes anything it has through param1 or param2. The store gets StoreProductType.Diamond as param1. The daily bonus and Reward_video windows get the next-step closure oldStep as param1. The thanks letter gets its RewardLetterArg as param1 and oldStep as param2. So the same slots carry data in one place and a continuation in another. The popup chain only works if each window knows this and invokes the right one. UIManager's OpenPopWindow probably now takes a named args for data and a callBack for the completion action. UIPopWindow keeps that action in m_CallBack and runs it in OnHideBack, after the window has left the stack and been released.

So I give each call site the right name. Data goes to args: the diamond store tab and the letter arg. The step closures go to callBack. The call sites already pass a local oldStep rather than nextStep, so each closure keeps the step it was built with. I need to check that oldStep's type really is an Action, or can convert to one. Other callers need the same update: the Buy_buff call in LevelBeginBufferController, and positional ones such as the level_up call in StorageCurrency. The window controllers that read param1 or param2 also need a look.

I also add a LetterType enum to LetterRewards. For now it has Like_Us_Dialog_Reward = 4, so code that checks letter types can use the name instead of the bare number. A test should open the thanks letter with a reward arg and a step. Closing it should show the rewards and then run the step exactly once. Closing it twice must not run the step again.